The command channel client degrades over repeated connects and reconnects. Each connect attempt leaves worker threads behind that are never released, even when the connect fails. After a reconnect the heartbeat does not resume. Reconnecting may also fail outright, because the same handler is placed into a fresh pipeline. Sending raw bytes while the channel is down or the write faults throws out of an async void method with nothing logged. The wanted outcome is a client that connects, reconnects and sends reliably over long sessions without growing thread counts, and that logs send failures.

Right now Connect builds a new MultithreadEventLoopGroup on every call. Nothing shuts it down, not even when the connect throws, so every retry through RetryConnect leaves a whole group of threads alive. I could shut the group down on failure and on close, but the reconnect path calls Connect repeatedly and the handler instance lives on. The simpler fix is a single static group that all command channels and every connect share. That does mean the group is never shut down, which is probably acceptable for a long-lived client process.

The channel initializer adds `this` to each new pipeline, so reconnects reuse the same handler, decoder state and session fields. DotNetty refuses to add a non-sharable handler that has already been added once. A second connect on the same instance probably fails because of that, so I'll override IsSharable to return true. That is only sound because one instance serves one live channel at a time. If two channels were ever active on the same instance, the shared fields would clash. I'll update the comment to say the handler is sharable on purpose.

StopTimer disposes keeptimer but leaves the reference in the field. StartTimer checks for null, so after the first disconnect the heartbeat never restarts. Clearing the field after disposal fixes that. Calling StopTimer twice stays harmless because of the null check.

SendMessage is async void and awaits clientChannel.WriteAndFlushAsync directly. A null clientChannel or a faulted write escapes to the synchronization context and may crash the process. The comment says a write failure cannot be awaited by the caller, so I'll wrap the body in a try/catch and log through _logger.Error. The Wifi client's SendMessage and its typed send method get the same try/catch treatment, and other send paths deserve a look too.

Tests should cover the following. Several connect attempts, including failing ones, should leave the thread count stable. A connect, disconnect, connect sequence on one instance should succeed and restart the heartbeat timer. SendMessage before any connect should return without throwing and should log an error.